When the device clock is slightly behind the server, `GetTimeAgo` is given dates a little in the future. These still land in an "ago" bucket, but the counts drawn from the span are negative. Future dates should produce the same positive counts as past dates, so the labels read correctly.

Right now `GetTimeAgo` builds a signed `TimeSpan` from `dateNow.Ticks - oldDate.Ticks`. It picks the bucket with `Math.Abs(span.TotalSeconds)`, so a future date is put in the right bucket. The numbers that go into the text come from the span's own components, though, and those stay negative. A date a few minutes ahead of `DateTime.Now` therefore ends up in the minutes branch with a negative `span.Minutes`, and the label comes out wrong.

The simplest fix is to call `.Duration()` on the span when it is built. That makes every component and total non-negative, so the thresholds and the displayed counts agree. The other route would be to wrap each component read in `Math.Abs`, which is easy to miss in one branch. With the span already positive, the `Math.Abs` on `TotalSeconds` does nothing, but it is harmless to keep. A test should check that a date the same distance in the future as one in the past gives the same output, and that it has no minus sign.